The goalkeeper's "save ball without holding baller" chase starts for a ball at |z| just over 36, but its per-frame exit check uses 38. A ball between those bounds starts the chase and stops it on the first frame. Entry and exit should agree.

Inside the keeper's chase coroutine, the loop calls stopThisAi(keeper) and yields break when the football's absolute z is below 38 or its absolute x is above 20. According to the existing comment, the think check that starts this AI accepts |z| greater than 36. So any ball with |z| between 36 and 38 gets accepted, and then the chase ends on its first frame. The keeper probably flickers between starting and stopping this behaviour there.

I'm making the exit the exact complement of the entry on z: stop when |z| is at most 36. That way a ball at exactly 36 is rejected by think and also ends the chase. I'm not raising think to 38, because that would shrink the area the keeper covers. I'm leaving the x bound of 20 as it is. I still need to confirm that think really uses 36 and a strict comparison. A test should place the ball at |z| = 37 and check that the chase keeps running, and at |z| = 36 and check that it stops.